The home screen's data display component carries a misspelled class name, HomeSceneDataDisplayContorller. That spelling leaks into every place that refers to the type, including tests that reflect on its private fields. It makes the code harder to search for and easy to mistype. The class should be spelled HomeSceneDataDisplayController. Nothing about how the home screen behaves should change. Every reference, tests included, needs to compile against the corrected name.

The controller is declared as HomeSceneDataDisplayContorller. The test that checks today's calories names that type in four places. It passes the type to SceneBuilder.Create and GetComponent. It also uses the type for the reflection lookups of the private fields _listFoodLog and _homeSceneData. Renaming the class turns every one of those references into a compile error, so the test has to move to HomeSceneDataDisplayController in the same step. The field names stay as they are, so the reflection lookups keep finding what they looked for before. I could add an alias or a leftover subclass under the old name, but that would keep the typo alive, so a clean rename is better.

Because this is a MonoBehaviour, Unity ties scene and prefab references to the script asset rather than to the class name. The script file probably needs renaming to match, and its .meta GUID should be kept so scenes that use the component don't lose it. I still need to check any other code, scenes or string lookups that use the old name. No new test is needed. The existing test already pins the behaviour: once the food list changes, the cached _homeSceneData.caloriesConsumedToday must equal the sum of today's food logs for the demo account, and that test should still pass unchanged apart from the type name.